The code that sets the "lwd" bolt-gauge attribute is written differently in each connection and detail routine. Each one computes the plate width less twice the edge distance into a scratch variable with a vague name (fTemp, dTemp, temp, arf), then copies it into a second temporary string. The values are correct. The clutter just makes the routines harder to read and compare. Please tidy this so it reads the same way everywhere, with no change in behaviour.

In this file, the "lwd" attribute is set in two methods. Each one computes RP.fEndPlatebp - 2 * RP.fEndPlatew1 into a double named fTemp, converts it with ToString(CultureInfo.InvariantCulture) into a local string (strTemp in one method, temp in the other), and passes that string to connection.SetAttribute. The comments say the result must be a string, for example "280" for bp 400 and w1 60. The invariant culture keeps the decimal separator stable. Neither of those can change. The only real issue is the generic names and the extra string local.

I'll rename the double to dLwd so it says what it holds, and pass the invariant-culture conversion straight into SetAttribute. I'm keeping the double as a named local instead of inlining the whole expression, because the name documents the value. The same cleanup goes into the detail routine (dTemp/temp) and the other connection routine (arf, where the double keeps its name fLwd), so all of them pass the conversion straight into SetAttribute. I have to be careful to keep the InvariantCulture argument and the string overload. Switching to passing a double would change the attribute type. A good test checks that the "lwd" attribute equals "280" for bp 400 and w1 60, and that it stays "280" under a comma-decimal culture.